Several methods across the game scripts copy a value into a local variable only to use it once on the next line. Examples are the player's position in PlayerTransform, the autoplay flag, plate rotations and the quality defaults. This padding makes the code harder to read. These single-use temporaries should be inlined so the code reads directly, with no change in behaviour.

In PlayerTransform, both the startup code and SetTilt compute GetPlayerTranslate into newLocalPos and then assign it straight to m_Transform.localPosition. UpdateAutoplay copies Globals.AutoPlay into autoplay and only tests it in the if. None of these locals is read again or changed in between, so each expression can go directly where it is used. The same pattern appears in PlateManager's rotation and position writes, GameController's quality settings, RateThisApp, InputController's gyro flag and sensitivity constants, and SequenceManager's parsing. I'm handling them together so the style stays consistent.

The one thing I have to check is evaluation order and repeated reads. Globals.AutoPlay is read only once in UpdateAutoplay, so inlining it is fine as long as I don't create a second read. In InputController, m_UseGyro used to be captured once and is now read several times. I need to confirm nothing in that method writes to it, or the branches could disagree. Since behaviour should not change, the existing behaviour is enough to test against: initial position, tilt position and autoplay must act as before.